The in-game debug report reads the `Vehicle` property several times while building its text: once for the car controller, once for the vehicle controller, and once for the name. If that lookup is costly or can change between reads, the line can mix details from different objects and repeats work. The report should resolve the vehicle once, so every detail describes the same object, with unchanged output.

When `InGameUIHandler.Instance` is present, this method builds a diagnostic string. It calls `Vehicle.GetComponent<RCC_CarControllerV3>()` and `Vehicle.GetComponent<VehicleController>()`, and later concatenates `Vehicle.name`. `Vehicle` is probably a property that does a lookup each time it is read, not a plain field. I still need to check its getter. Either way, three reads mean repeated work. They also mean that the controller values (maxspeed, engine RPMs, torque, boosters, fire, damageVal) and the printed name could in principle come from different objects if the active vehicle changes in between.

The smallest fix is to read `Vehicle` once into a local `vehicle`, then use that local for both `GetComponent` calls and for the name in the text. I prefer this to changing the property itself, because other callers may rely on its current behaviour and the problem is local to this report. The formatted output stays exactly the same, and a null vehicle still fails at the first `GetComponent` just as it does now. A check should confirm that the report text is the same as before for a normal vehicle, and that the name line and the controller values always come from one object.